The video frame's aspect-ratio setter still refers to EAspectRatioType members named MaintainHomeRatio and Keep, which the current contract no longer provides, so the control fails to build. It should build again, and keeping or stretching the ratio should behave as before.

Today the AspectRatioType setter stores the value and sets _keepAspectRatio. That flag is true for MaintainHomeRatio when _configurationManager.UIOptions.KeepAspectRatio is on at the moment of assignment, always true for Keep, and false for anything else. The enum under VideoParameters.Types now names these cases Default and Ratio, probably as a straight rename. I want to map Default to the follow-the-UI-option case and Ratio to the always-keep case. Adding alias members to the enum is something other contracts in this effort do, but here the type comes from VideoParameters and I would rather match its names directly.

The snapshot behaviour stays the same: a later change of the UI option is still not picked up until the type is set again. I will update the comment to use the new names. I still need to check the other users of the old names and any place that persists the enum's values. A test should check that Default follows KeepAspectRatio in both states, that Ratio always keeps the ratio, and that any other value never does.